When a web conference launch fails, the error dialogs that the web conference controller opens over the request's parent window use the ordinary error alert level. These failures end the user's attempt to join or start a conference, so they should be shown at the critical alert level. Also, when the user declines to resubmit a launch, the request is put into a "canceled by user" state. It should instead carry the web-conference canceled state, so the request ends up in the state the rest of the client probably expects for a canceled launch.

In the controller, the launch path asks whether to resubmit. If `resubmit` is false, it stops the launch by setting `request.CurrentRequestState` to `WebConfRequestState.CanceledByUser`. Further down, four error-reporting paths share one shape. Each marks the error as read. If `webConfInviteRequest` is non-null, it calls `PresenterBase.ShowDefaultMessageWindow` with `AlertLevel.Error`, the window title, error type, error code, the details (null in the first path) and `false`, parented by `GetParentWindowFromUserData`. Otherwise it falls into an else branch. The comment on the first one says that without a request there is no parent window, so the error is only logged.

The two changes are small. In all four dialog calls I replace `AlertLevel.Error` with `AlertLevel.Critical` and keep every other argument, including the parent-window lookup. I leave the else branches as they are. For the cancel, I set `WebConfRequestState.eWebConfRequestCanceled` instead of `CanceledByUser`. The `e` prefix on that name is unusual and I can't say why it is spelled that way, but it is the member I need. I don't add a separate "canceled by user" value, because a declined resubmit is a plain cancellation of the launch. Code that reacts to the request state probably checks for that canceled value, though I still need to confirm where the state is read. I also need a project-wide search for any other remaining uses of `CanceledByUser` or of the error level on these web conference paths, in case another file depends on them.

Tests should cover two things. First, when the user declines to resubmit, the request's state ends as `eWebConfRequestCanceled` and the launch does not continue. Second, each of the four failure paths, given a non-null invite request, opens the default message window at `AlertLevel.Critical` with the same title, type, code, details and parent window as before. With a null request, no window should open.